The settings UI does not build against the current enum definitions. It still imports an Analytic3 setup namespace and uses enum member names that no longer exist, such as GasReagent.None for "no reagent gas". The settings summary text needs to compile again and keep the same behaviour.

The summary builder in this class checks whether ionization is CI. If it is, it adds the reagent gas, and when a reagent gas is set it also adds the reagent flow and the fitting, printed as "A" or "B". It pulls its enums through a using for Rennodex.Analytic3.MSCorrectSetup, and it tests the "no gas" case with GasReagent.None. Other files in the same project are moving to the enum members TypeIonization.EI and CI, and TypeLengthAnalysis.SameChrom and MSDSet. Here the "no reagent" member is called GasReagent.Not, so the old name probably no longer resolves, and the external using is no longer needed.

I will drop that using and compare against GasReagent.Not. I will not add an alias or a shim, because the rest of the project is renaming its call sites in the same way. I still need to check that GasReagent resolves without the dropped using. A test should pin down two cases. CI with GasReagent.Not lists the gas but no flow or fitting. CI with a real gas includes the flow and the fitting letter.